When one call to ServiceUpdateSampleHierarchy gets several root samples, each with its own attribute values, the samples can end up with the wrong values. Each root and the samples under it should keep the values given for that root, without being overwritten by another root's values.

The existing test already covers one root: after the update, all three samples carry "mg/ml" and the first keeps its "keep" attribute, so the value reaches the descendants and unrelated keys survive. What it does not cover is a single Execute call with two roots that set "unit" to different values. I expect ids[0] to read "g/l" and both ids[1] and ids[2] to read "ug/ml". That probably means ids[2] belongs under ids[1], and ids[1] may itself sit under ids[0]. If so, the roots overlap, and the nearer root has to win no matter which order the roots are handled in. My guess is that the current code either writes each root's subtree one after another, so a later or outer root overwrites an earlier one, or shares one attribute dictionary between roots. I still need to confirm which in ServiceUpdateSampleHierarchy.

The fix belongs in that service. Each sample should get its attributes from its closest root in the request, and the existing merge of unrelated keys should stay as it is. For the test, I extend the current one instead of writing a new fixture. It runs the second update as "USER", then reads the rows back through a fresh EF context so cached entities cannot hide the result. Finally it checks each id's unit in order.